The LiveDesign connector uses unclear local variable names. One is a terse `lq` for a LiveDesignModel instance. Others are PascalCase locals that shadow their own type name, or vague names like `response2` and `result2`. These names make the code harder to read and maintain. Consistent, descriptive camelCase names are wanted, with no change in behaviour.

In the column folder node search, the LiveDesignModel is created as `lq` and then used once to call GetColumnFolderNodes, and the result is read through `.Result`. The name says nothing about what the object is. Nearby connector methods declare `LiveDesignModel LiveDesignModel`, where a local shares its type's name. That compiles, but a reader can't easily tell instance calls like GetProjectMetadata from static ones. The diagnostics worker has `response2` and `result2` for the config.json fetch. I'll rename these to `liveDesignModel`, `configResponse` and `configJson`. I'll also rename the descriptor list to `columnDescriptors` so it stops echoing LiveDesignColumnDescriptor.

This is a pure rename, so the arguments, the blocking `.Result` call and the AggregateException handling all stay as they are. Each rename has to cover every use in its scope, or the build breaks. I should check that no new name collides with a field or another local in the same method. No new tests are needed; the existing ones should still pass, along with a clean build.